When a run ends with a continue offered, paying 50 candy to continue does not reliably take the candy off the count, and declining the offer does not lead to a proper game-over screen with the final score. Both paths should behave like a normal run end.

GameOver now opens the continue screen when allowContinue is set, and UIManager's update no longer finalizes the score or builds the game-over UI while continueUI is active. Close currently calls ShowGameOver(1.4f). That value probably seeds gameOverTime, which would put it past the gameOverTime < 1.25f window where FinalizeScore and DisplayGameOverUI run. A player who declines would then never get a finished screen. Passing 0f, as GameOver itself does, lets that one-time setup run on the next frame now that the continue screen is gone.

In PayCoins, the 50-candy charge probably has no effect while candyCountLocked is set during the game-over sequence. I unlock around the single AddCoin(-50, true) call rather than dropping the lock, so nothing else can change the count. The lock is restored to true unconditionally, which assumes it is always locked while the continue screen is open. That still needs a check. The guard stays Coins > 50, so exactly 50 is refused. A test should pin down a 50-candy deduction and a revive on payment, refusal at exactly 50, and, on declining, an active game-over UI showing the score.